The customer statement screen (Extrato C.C.) has an "Opções" drop-down that does nothing, and pressing Enter in the CPF/CNPJ box does nothing either. Staff who have only the customer's document cannot bring up the statement without first looking up the customer code. The totals panel also groups amounts by the wrong things. It should show Total de Compras, À Vista/Outros, A Prazo, Pago no Prazo, Pago em Atraso, Vencido não Pago and A Vencer, each value beside its own caption. The pie chart should split the customer's titles the same way, so the picture matches the numbers.

Today `CmdOpcoes_ClickDropDown` is empty, and `TxtDocumento_KeyPress` only marks Enter as handled and returns. Apart from a code held in `fForcliBarra`, the only way to load a customer is to type the code into `txtForcli` and press Consultar, and that is exactly what the existing statement test does: it types "2" and calls `CmdConsultar_Click`. The totals routine fills `txtCont0..6` and `txtVal0..6` by the "Codigo" of each row, with slots labelled Pago, Em Lib p/ Receb, A Vencer, Em Atraso, Bloqueados, Cancelados and Outros. Those categories do not answer what the user asks: how much the customer bought, how much on credit, and how that credit was paid.

I want the Opções menu to offer "Pesquisar por CPF" and "Pesquisar por CNPJ", shown in a new `fMenuOpcoes` under the button. Enter in `txtDocumento` then runs a lookup, `ConsultarDocumento`. The lookup strips the typed text to digits. It compares that against `Forcli.Documento` with dots, dashes and slashes replaced away, because documents are probably stored both masked and bare. I prefer this to matching the typed text literally, since it handles both storage styles in one query without first cleaning the data.

For the edge cases: empty input does nothing, and no match shows "Documento não encontrado !" and puts focus back on the box. If two parties share a document, `ORDER BY Codigo` takes the lowest code, so the result is at least deterministic. On success the code goes into `txtForcli`, `ProcuraCadastro` fills the name, and the normal `Consultar` runs.

The totals slots keep their numbering, but each code now means something new. Code 0 is Total de Compras, 1 is À Vista/Outros, 2 is A Prazo, 3 is Pago no Prazo, 4 is Pago em Atraso, 5 is Vencido não Pago and 6 is A Vencer. The query that produces those codes and the captions in `gbTotais` have to move with this, and so does the chart feeding. The liquidation test elsewhere reads "A Vencer" and "Pago" from `txtVal2` and `txtVal0`. It must switch to `txtVal6` and `txtVal3`, or it will quietly compare the wrong boxes.

The statement test should drive the real path. It opens Opções, clicks "Pesquisar por CPF", types "123.456.789-09" with its mask, and presses Enter. Then it asserts that `txtForcli` holds "2". Sample customer 2 probably needs that CPF in the sample data, which I still have to check. The open-title assertions stay as they are: 1001-1 and 1001-2, summing to 200.

For totals, I match each label to the `txtVal` box whose Top is within 10 pixels, and read the labels in Top order. This pins both the captions and the layout, so every value has to sit on its caption's line. The expected line is compras 250,00, à vista 0,00, a prazo 250,00, pago no prazo 50,00, pago em atraso 0,00, vencido 100,00 and a vencer 100,00. That covers one overdue instalment, one still to fall due, and title 1002 of 50 paid on its due date. The pie assertion expects only the three nonzero breakdown slices, each with its legend text and formatted value. So the chart should leave out the aggregate rows and any zero categories. The final check, that `MarcarTodos` marks at least 200 to liquidate, stays.